In the choose-folder dialog, deleting the named folder set currently shown leaves the "remove folder" button enabled whenever other named sets still exist, even though the folder list is now empty and nothing is selected. Pressing it then acts on a folder that is not there. The button should reflect whether there is a selected folder to remove. Opening the dialog with no active set should also work without failing.

After a named set is deleted, the form switches back to the unnamed entry: it sets currentSet to the unnamed label and cbNamedFolders.SelectedIndex to 0 while disableValueChanging is on. Then it sets btnRemoveFolder.Enabled to namedSets.Count != 0. That condition is about the number of stored sets, not about the list the button works on. The remove action takes the selected folder in lbxSelectedFolders, so with two sets "A" and "B", deleting "A" leaves "B" behind and the button stays on over what is probably an empty list. I will base the flag on the list itself, enabled only when lbxSelectedFolders has items and SelectedIndex >= 0. I could instead reuse whatever selection-changed handler normally updates the button, but events are suppressed in this block, so setting it directly here is clearer. In the constructor I also want a null guard before namedSets.ContainsKey(activeSet), because a dictionary lookup with a null key throws. The else branch already uses String.IsNullOrEmpty.

The test needs two named sets so that namedSets.Count stays nonzero after the delete; with one set the old code would happen to pass. It should open the form on "A", click btnDelete, and check that lbxSelectedFolders is empty and btnRemoveFolder is disabled. It needs a Studio host, runs on the UI thread, and joins the "Shell" collection so it does not run in parallel with other shell UI tests.